The client-run edit test seeds its own movie language with a fixed ID, 9876, in the client database and deletes it afterwards. That private row gives the test a fragile dependency on setup and cleanup, and it can clash with or leave behind data in the shared database. The test should instead use a language the fixture database already has, so it stays simple and independent.

Right now the edit test inserts a movielanguage row with MovieLanguageID 9876 and the name '客户端语言'. It then inserts its movie with MovieLanguageID 9876 and, in the finally block, deletes both the movie and that language row. If a run is interrupted before cleanup, or the ID is already taken, the insert fails or leaves debris. The language choice is also not what this test is about; it checks the edit form round trip.

I plan to point the movie at language ID 2, the same value it already uses for MovieAreaID, and drop both the extra insert and the extra delete. That assumes the fixture's netclientdb has a movielanguage row with ID 2. This still needs checking against the seed data, and any assertion in the try block that names the language text needs to match it. Cleanup then only removes the movie by @id. The test should still show that the edited movie saves correctly with an existing language selected.